When a user's userid is edited and saved through the batch update in DefaultUserBO, the UPDATE targets the new userid. So it matches no row, or the wrong one, and the change is lost. Batch deletes also report success even when a delete fails. Both silently corrupt or drop data.

In the batch update loop I build an UPDATE from the modified rows of dv. Its WHERE clause uses dv[i]["userid"], which through the DataRowView gives the current value. If userid itself is among the edited columns, the WHERE clause looks for the new key. That matches nothing, or matches a different user that already has that id. I need the key the row had when it was loaded, so I read dv[i].Row["userid", DataRowVersion.Original]. That is still correct when userid is unchanged. It should be fine for modified rows, though I want to confirm that only modified rows reach this loop, because a newly added row has no Original version.

In the delete loop, each row sets IDValue and calls Delete(), but the result is ignored. I check its return and throw when it is false, so a failed delete stops the batch instead of passing silently. I should check how callers and any surrounding transaction handle that exception. Tests should cover renaming a userid, which must update the original record, and a delete of a missing id, which must throw.